The first water transport in a water attack only sails one loop interval after the scheduled start time, not at the start time itself. The test expects 180 s, yet the boat comes about 58 s later. The first transport should deploy and move at the start time, and should not sail if the attack is already complete.

At the moment the _TRIGGER_START trigger only waits on TriggerCondition_Timer(startTime) and then fires nMainTrigger. That main trigger is a loop with its own timer, and its effects are the ArmyDeploy of the transport followed by firing nMoveTrigger. So the first deploy only happens once the loop timer runs out after the start. The loop trigger already does deploy-then-move, and that sequence is wanted right away at startTime. I could shorten or reset the loop's timer, but that would change the spacing between every later transport. Instead I'll have the start trigger do the same ArmyDeploy and FireEvent(nMoveTrigger) itself before it fires nMainTrigger. The loop then keeps sending the next boats at the usual interval.

The start trigger also needs the ATTACK_COMPLETE == 0 quest var check that the loop has. Otherwise a boat could be sent after the attack has finished. The test should pin the start conditions to the timer plus that check. It should also check that the first effects of the start trigger match the loop's effects exactly, so the two can't drift apart.